Three inline comments beside the `sortTable = viewForSearch.ToTable()` assignments say the sorted copy comes from `dataTableForSearch`. The table the code actually uses is `tableForSearch`, and a nearby comment already names it that way. These comments should name the real table so readers are not sent looking for an identifier that does not match.

In three search branches, the code builds `sortTable` from `viewForSearch.ToTable()`. Each time, the Russian comment says it is a sorted copy of `dataTableForSearch`. The comment block just below the first occurrence talks about column 0 of `tableForSearch` holding the ID key, so the file is inconsistent with itself. Someone reading the sorting comments may well search for `dataTableForSearch` and end up confused, or think there is a second table. The fix is to change the table name in those three comments to `tableForSearch`. I am not renaming any variable. Changing the code to match the comment would touch real logic, and the only thing wrong here is the documentation.

No behaviour changes. The `PrimaryKey` setup on the `ID` column and the `rowCount` checks stay exactly as they are. I will leave the misspelling "сортрованная" alone so the edit stays a pure identifier correction. There is nothing for a test to pin down. It would still be worth searching the rest of the project for any other leftover `dataTableForSearch` mentions.